In SymbolsQuery, three internal helpers have opaque names, cgf, cgh and cgk. A reader cannot tell from a call site what they do. Two of them, cgh and cgk, are identical: each compares two SymbolKind values with Equals. The doc comment on AnyKindMatchesBy even describes it as using "cgk as the comparison", as if that meant something different from AnyKindMatches. I want these helpers to have names that say what they do, and I want the duplicate comparison merged so both kind-filter walks clearly share one rule. This makes the query code easier to maintain and review.

Today cgf takes an ObsoleteState property text, trims and lowercases it, and returns an FSharpValueOption<ObsoleteState>. Its only call site in this file is ObsoleteStateParser.Invoke, which wraps the result with ToObsoleteStateOption. cgh and cgk have the same body, a.Equals(b), on two SymbolKind values. AnyKindMatches uses cgh and AnyKindMatchesBy uses cgk. Both loops walk the F# list until TailOrNull is null, so an empty list returns false in both. The only thing that separates the two helpers is their names, and the comment on AnyKindMatchesBy suggests a difference that does not exist.

I plan to rename cgf to ParseObsoleteState. I will replace cgh and cgk with a single KindEquals and point both loops at it. I could keep two descriptively named helpers so each walk could later change its comparison on its own. But nothing suggests they ever differed, and two names for one rule is exactly the confusion I want to remove. I will also reword the AnyKindMatchesBy summary to say it uses the same KindEquals comparison, and keep the note about the empty list. Both methods keep their signatures, including the unused type parameter and arg on AnyKindMatchesBy, so callers are not affected.

These helpers are internal, so other files in the assembly, or test projects with InternalsVisibleTo access, may still call cgf, cgh or cgk. I need to search for those references and update them too. Behaviour should not change. Existing tests should pin that down: parsing "No", "Pending", "PendingMove", "Moved" and "Removed" in mixed case with extra whitespace, an unknown value giving none, and both kind-match functions returning false for an empty list and true when the kind is present.